Two icon-drawing helpers in the Belrelio.Drawing namespace, the four-direction arrow icon and DrawReplaceIcon, name their loop counters "Mangle". The name says nothing, clashes with the conventional lowercase style for locals, and reads as if it were an angle, which it is not. These counters should get plain, conventional names so the drawing code is easier to read and maintain. Drawing output must not change.

In both helpers the loop variable is an integer counter. In the four-direction icon it runs while below 4 and is multiplied by 90 to produce `angle`. In DrawReplaceIcon it runs while below 2 and is multiplied by 180, then added to the `angle` parameter to give `rangle`. Calling it "Mangle" is misleading. In DrawReplaceIcon it sits next to a real `angle` parameter and a `rangle` local, so a reader could take it for a third angle value. The capital letter also breaks the usual local naming style. The intent is unclear, so I treat it as a plain index.

I am renaming it to `i` in both loops and changing nothing else. Something like `quadrant` or `step` would say more, but each loop body is short and derives its angle right away, so a plain index reads most clearly. I need to check that no other `i` is in scope in either method. Going by the visible parameters and locals (`center`, `radius`, `arrowLenght`, `angle`, `arrowAngle`, `pen`, `rangle`, `pt1`, `pt2`, `dg`), there is none. The misspelled `arrowLenght` is a public parameter name, and renaming it could break callers that pass it as a named argument, so I leave it alone. Behaviour is identical, so no new test is needed. An existing rendering or snapshot test of these icons, if there is one, should still pass unchanged.